In the front-end message viewer tests, the setup helper that seeds member 11-2222AA and messages 10, 11 and 12 always configures GEN messages to print on "PDF". A test that needs a network print queue calls the helper and then opens its own connection to overwrite the same print setting. That duplicates the setup and makes the test harder to read. Any test should be able to say which printer the member's GEN messages use in the single setup call, with "PDF" staying the default. The test that reads the log file twice should also be tidied so it reads it once.

Today `Messages(TempInstall)` opens a connection and inserts the CODE record for 11-2222AA. It then calls `UpdateMDTableRecord_MSG` on `CodebaseTable_MSGPRINT` with Type "GEN", AutoPrint and Changable true, and Printer hard-coded to "PDF", before seeding messages 12, 10 and 11. The test that needs a UNC queue calls `Messages(install)`. It then opens a second connection and command just to issue the same MSGPRINT update again with `\\server\queue`. The printer value is the only difference, so the fixture effectively cannot express "this member prints elsewhere".

I'll add an optional `printer` parameter to `Messages`, defaulting to "PDF", and pass it straight into the MSGPRINT record. Existing callers keep their behaviour without edits. The queue test then becomes a single `Messages(install, @"\\server\queue")` call. I prefer this to extracting a separate "set printer" helper. The default-parameter form keeps all member setup in one place and writes the row once instead of writing it and then overwriting it. That also removes any reliance on the update replacing the earlier row cleanly. The doc comment should stop promising PDF and say the printer is the given one.

Edge cases: the printer string goes into the record verbatim, so the backslashes of the UNC path must survive. The verbatim literal already handles that. Ordering stays the same, because the MSGPRINT row is still written before the messages are inserted. That probably matters if printing logic reads the print setting when a message is shown. Nothing outside this test file needs changing, since the helper is private.

Separately, in the test that checks the log after stepping past an undisplayable message, I'll read the log file once into a local and assert both "earlier entry" and "Could not update individual message" against it. This avoids reading the file twice, and both assertions check the same snapshot of the log. The tests keep pinning down the same behaviour: the queue test still has member 11-2222AA printing GEN to the UNC queue, and the log test still expects both messages to be present.